The Android binding for the messaging interfaces is wired to the wrong Java package. ISubscribableInvoker registers against and looks up "com/torvarel/core/messaging/Subscribable", and its JNI method signatures reference "com/torvarel/core/messaging/Listener". The shipped Java library declares these types under com.tealium. As a result, the runtime cannot resolve the class or the subscribe/unsubscribe methods, so subscribing listeners from managed code fails. The managed namespace should also read Com.Tealium.Core.Messaging, so consumers reference the same package as the native SDK. The other messaging invokers have the same problem and should be fixed together.

At present ISubscribableInvoker is registered as "com/torvarel/core/messaging/Subscribable". Its JniPeerMembers are built from the same name, and java_class_ref resolves through those members. Validate checks IsInstanceOf against that class, and its InvalidCastException message names "com.torvarel.core.messaging.Subscribable". Subscribe and Unsubscribe look up method IDs with the descriptor "(Lcom/torvarel/core/messaging/Listener;)V". The Java side lives under com/tealium, so every one of these lookups points at a class that does not exist. The class reference would fail to resolve. Even if it resolved, GetMethodID would not find a method whose parameter type is a torvarel Listener.

The cause is a single wrong package prefix, and it runs through the whole binding. It sits in the Register attribute, the peer-members string, the method descriptors and the error text. It also sits in the managed namespace and in the fully qualified type names: the class's base interface, the GetObject generic arguments, the __this and listener locals, and the Subscribe and Unsubscribe parameter types. I am renaming it to tealium everywhere in the file. Otherwise the managed and Java names drift apart again. I considered keeping the managed namespace as Com.Torvarel and changing only the JNI strings. That would leave a public namespace that does not match the Java package, while the sibling invokers being fixed alongside use Com.Tealium. Mixed namespaces inside one messaging package would break the cross-references, for example ISubscribable referring to IListener.

I am also renaming the generated-style identifiers: the cached delegates cb_subscribe_L..._Listener_ and cb_unsubscribe_..., their Get...Handler factories, the n_Subscribe and n_Unsubscribe callbacks, and the id_ fields. These names encode the JNI signature. The Register metadata on the ISubscribable interface probably refers to the handler factories by name, so renaming here without renaming there would break connector lookup at registration time. The ISubscribable interface file needs a look to confirm its connector strings move in step. The same applies to IListener and the other interface declarations in the package.

Behaviour otherwise stays as it is. Native callbacks still wrap both handles with DoNotTransfer. A null listener still becomes a Java null (IntPtr.Zero) in the argument array. Unsubscribe still caches its own method ID, separate from Subscribe. Separators matter in the descriptor strings: slashes and a trailing semicolon inside the L...; form, and a dotted form only in the exception message. I keep those forms intact so only the package segment changes.

Beyond this file, every invoker and interface in Com.Torvarel.Core.Messaging has to move. That includes IAfterDispatchSendCallbacksInvoker, IRemoteCommandListenerInvoker and IUserConsentPreferencesUpdatedListenerInvoker. It also includes the types they reference from other packages, such as remotecommands.RemoteCommandRequest and dispatcher.Dispatch, which must now resolve under tealium. Any metadata transform files, consuming code with using directives, and docs that mention the old namespace need the same sweep. A leftover "torvarel" string anywhere would surface only at runtime, so a repository-wide search for it is worthwhile.

A test should obtain a real Java Subscribable from the bound library and wrap it through ISubscribableInvoker. It should call Subscribe and then Unsubscribe with a managed IListener and assert that no Java exception is raised. Ideally the Java side observes the listener being added and removed. A second check should pass a non-Subscribable handle and confirm that the InvalidCastException names com.tealium.core.messaging.Subscribable. A build-level check that no type remains in the old namespace would catch stragglers.